After a data migration completes, the stored migration record shows an elapsed time that is 1000 times too large. The CDM reports the elapsed time in milliseconds, but the record's field holds seconds, and the raw value goes in unconverted. The saved record, and any summary built from it, should show the elapsed time in whole seconds.

The handler reads the TimeElapsed entry from the message header and parses it with long.TryParse into timeElapsedMilliseconds. When the parse fails, 0 is stored. When it succeeds, the parsed value goes straight into TimeElapsedInSeconds on the record that is saved synchronously before the summary is built and the stop request is sent. The existing comment even says the value is passed unconverted even though the field is named in seconds. So a one-minute migration is recorded as 60000 "seconds". The fix I want is to divide by 1000 when assigning the field. Integer division truncates, which fits a field meant to hold whole seconds, and the field type can stay long. Anything under a second becomes 0, which is acceptable. The parse-failure fallback of 0 stays as it is.

The only other place in this file that needs changing is the comment, so it describes the millisecond-to-second conversion instead of warning that there is none. Whether anything that reads TimeElapsedInSeconds has been compensating for the wrong unit still needs a look. A test should send 60000 and expect 60 to be stored, send 999 and expect 0, and confirm that a value that does not parse still stores 0.